The EAILogGarbagesCleaner job cannot run under Mono. It asks for the EAILog.clsLog type by ProgID. Mono has no COM, so that lookup throws NotImplementedException and the job dies before it cleans anything. Wanted: on Mono, the job finds the managed class that stands for EAILog.clsLog among the assemblies in the program's folder, the way CreateObject would, and goes on cleaning logs. On Windows nothing should change. A class that cannot be found should still fail loudly rather than pass silently.

Today Execute calls Type.GetTypeFromProgID("EAILog.clsLog", true) and passes the result straight to Activator.CreateInstance. On .NET with COM, an unregistered ProgID throws at that call, as the comment says. On Mono the call throws NotImplementedException whatever the ProgID is, so the cleaner never starts. The same pattern turns up in ReflectionBinding, the QuickImport U8Common.iCommon lookup and the adapter NewInstance, and each gets the same fallback. That is also why the HR test helper that built a ReflectionBinding by hand can go back to plain new Field().

I catch only NotImplementedException and fall back to a private static TypeOfProgID. It scans the *.dll files in AppDomain.CurrentDomain.BaseDirectory and returns the first class whose [ProgId] value matches progID, ignoring case. A class with no [ProgId] is matched on its full name instead. Files that will not load, or whose types will not load, are skipped. Catching only that one exception keeps Windows behaviour exactly as it is, including a real COM failure throwing. I copy the helper into each file rather than add a shared reference, so the projects stay independent.

In this file, unlike the others, the caller relied on a thrown error. So when the scan finds nothing I throw TypeLoadException("EAILog.clsLog") rather than let null reach CreateInstance. One edge case: if two assemblies match, the first one in directory order wins. A test should put a managed EAILog.clsLog in the base directory and check that Execute returns true under Mono. It should also check that a missing class raises TypeLoadException.